The coins shop window no longer builds. It still imports the old `Game.Client` namespace and passes `interrupt: true` to `AudioController.Instance.SoundPlay`, and the audio controller the project now uses does not accept that argument. Other UI scripts have the same stale imports and audio arguments. Please bring the shop window in line with the current audio API and drop the dead import. Every button click, purchase result, restore result and failure in the window should still play the same sound as before, so the shop compiles again and sounds the same to players.

The shop window plays a sound at each point of interaction. `UI_Common_Select` plays when the window opens, on each of the five item buttons, and on the two "already paid" handlers. `UI_Common_Apply` plays on close and on a successful inventory restore. `Shop_Buy` plays on purchase success, and `UI_Game_ShopItemCantUse` plays on the failure paths. Every one of these calls passes `interrupt: true` as a named argument. The file also imports `Game.Client`, and I don't believe it uses anything from that namespace.

The build breaks because `SoundPlay` as the project defines it now takes no `interrupt` parameter, so every named-argument call fails to compile. The sibling scripts have the same problem. `ScrollPage` passes `interrupt: true, overrideVolume: 0.5f`, and the current parameter there is probably just `volume`. Several other scripts import `Game`, `Game.Msg`, `Game.Logic`, `Game.Client.Base` and similar namespaces that are no longer needed. So the work is broader than this one file. This window is one piece of bringing every caller back in line with the present API.

I'll fix it at the call sites: drop the `interrupt` argument and keep the audio name and the `transform` argument exactly as they are. Another option is to add an `interrupt` overload back onto `AudioController` so the old calls compile. That would keep a parameter the controller no longer means to support, and it would have to be kept working for every other caller as well. A small wrapper inside this window is a second option, but it would hide the fact that the interrupt behaviour is gone and only push the same question further down. The unused `using Game.Client;` simply goes. Nothing else in the file should depend on it, and the compiler will tell me if something does.

The risk is in behaviour, not compilation. `interrupt: true` probably meant that a new sound cut off the previous one. I still need to check what the current `SoundPlay` does by default. If it layers sounds, then tapping the item buttons quickly, or a purchase result arriving while the click sound is still playing, could stack two clips where one used to replace the other. That is most likely to show up in `OnItem1ButtonClick` through `OnItem5ButtonClick`, where the select sound fires just before a purchase or inventory request that can come back fast with `Shop_Buy` or `UI_Game_ShopItemCantUse`. If the overlap sounds wrong, the fix belongs in the audio controller's policy, not in a per-call flag here.

The other scripts need the same treatment. That means the `ScrollPage` volume argument and the stale imports across the UI scripts, and probably renamed enum members like `LabType` and `ControlType` that other callers now reference differently. Those are separate edits, but the project only compiles once all of them are done, so I'll go through the remaining compiler errors after this file. The purchase and restore logic itself, including the listener swaps onto `OnPayedPurchaseClick` and `OnPayedRestoreClick`, stays as it is.

To check this, the project first has to compile cleanly. Then, in the editor, opening and closing the window, pressing each item button, and triggering the purchase-success, purchase-failure, restore-success and restore-failure callbacks should each play the same named clip as before. One manual check should specifically press buttons in quick succession, so I can hear whether losing the interrupt behaviour matters in practice.